Restoring progress from a cloud save loses the first entry of almost every saved list. The first wealth item in each group, the first company, country, menu lock and done flag, beggar item, donation, bank item, quest, doll and fish count all keep whatever the device already had, and the saved values for them are ignored. A player who restores on a new device sees those first entries reset or wrong. Every saved entry, including the first in each list, should be restored. The other cloud-save loaders in the project should get the same fix so they all behave alike.

The load routine copies each saved list into the live data held by DataMgr.Instance. Most of these copy loops start their index at 1, and the comment above the wealth block says so outright: loops starting at 1 never write slot 0 of the live array. So wealthArr column 0 in every group, and slot 0 of companyArr, countryArr, isMenuLockArr, isMenuDoneArr, beggarItemArr, donateArr, bankArr, questLevel, dollArr and FishesCount are never restored. Whatever the device had in slot 0 stays there.

Slot 0 is a real entry, not padding. The outer loop over wealthListArr already starts at 0, so group 0 is visited while its column 0 is skipped. Live structures such as countries, quests and dolls are indexed directly by the same i as the saved list, with no offset. Nothing in this routine treats index 0 as reserved, so starting at 1 is an off-by-one. I could instead pad the saved lists with a dummy first slot so the loops stay as they are. That would need a change to how saves are written and would break saves that already exist. Starting every loop at 0 is the direct fix and keeps the saved format. I still want to check that the writer emits slot 0 with real data, because if it writes a placeholder there, restoring it would overwrite good live data.

The rest of each loop body stays as it is. In the wealth block, cost is still restored only for items in state 1, and items in state 0 keep their current cost. Companies in state 1 still restore cost and invest level, and any other state is copied as is with invest level reset to 0. Menu lock is still true only for a saved 1, and done is any non-zero value. I remove only the comment about slots never being written, because it becomes false.

Reaching index 0 adds a few edge cases. wealthCostArr has to cover index 0 of each wealthArr, which its comment already requires for every index. Companies reaching index 0 also read companyCostArr[0] and investLevelArr[0]. Each live array has to hold at least as many entries as the saved list. That was already needed for the higher indices, so an empty saved list is still fine and one with two or more entries already assumed a slot 0 existed. SetFishCount now receives 0, and I should check that it accepts fish index 0 and does not treat it as "none". Loops such as the alba levels and skill cooldowns, which the changed lines do not touch, I leave alone.

Other cloud-save loaders in the project have the same pattern and are fixed in step: cartoon unlock lists, wealth, company, country, menu done and beggar item loops also start at 1 in places. Some of them also have the state conditions inverted, restoring cost on a saved 0 or resetting invest level to 1, and those are corrected toward this file's convention. I should also look for any UI or setup code that deliberately re-initialises slot 0 after load and might now be redundant.

A test should build a save in which index 0 of every affected list holds a value different from the live default, run the load, and assert that slot 0 of each live structure matches the save. It should do the same for a higher index, to confirm nothing else moved. It should also check that a wealth item in state 0 at column 0 keeps its prior cost, and that a company with a state other than 1 at index 0 gets invest level 0.